The Fast Fortune challenge prompt never appears on ordinary play, even when accumulated wins pass the trigger amount during a normal spin. This happens when no special spin is queued next. The prompt should be offered then too, so players can actually start the challenge.

The offer check in FastFortuneChallenge requires several things. The current spin type must be NORMAL, machine.NextToken() must also return NORMAL, the challenge must not be running, ranOnce must be false, and accumulatedTrigger must be at least triggerAmount. When nothing is queued after the current spin, NextToken() probably reports SpinType.NONE rather than NORMAL. In that ordinary case the check fails and the prompt is never offered. The intent of the NextToken test is only to keep the prompt from interrupting a pending free-spin or bonus sequence. NONE means nothing special follows, so it should pass just like NORMAL.

I keep the check rather than dropping it, and accept NORMAL or NONE. Any other token still blocks the prompt. ranOnce still limits the prompt to one offer, because accumulatedTrigger isn't reduced here. A test should drive forced wins past the trigger on a plain machine with Fast Fortune enabled. It should confirm the prompt's LetsDo can be tapped, and that the challenge then runs to its reward.